The document-hashing routine in the DLP code uses single-letter locals, `y` and `w`, for its two writers. That makes it hard to tell which one caps the text length and which one computes the MinHash, and the null-config path is easy to misread. Readable names are wanted so the method can be maintained and reviewed safely. Behaviour must not change at all.

Right now the method builds a LimitingWriter from getLength(null) and a local cancellation source, and calls it `y`. It then builds an optional MinHashingWriter over it, called `w`, which stays null when `_config` is null. Extraction writes to `w` if it exists and otherwise to `y` cast to TextWriter, with classification ignored and a linked token. Cancellation that comes from the local source is swallowed. Then `y` is flushed, and a null hash from `w` makes the method return null. The logic is fine. The problem is that the names say nothing, so a reader has to trace construction to learn which writer is the inner limit and which is the outer hasher.

I'm only renaming, to `limitingWriter` and `hashingWriter`, and every use changes with them: the constructor argument, the null-coalescing extraction target, the Flush call and GetHashingResult. I'm not restructuring anything, such as splitting the null-config branch, because that would risk changing flush order or return semantics. Both names are method-local, so nothing else needs to change. The existing tests should still pass unchanged. It is worth having them cover a null config returning null and a truncated document still producing a hash.